The blend durations that send an actor back to its idle clip, or on to its queued next clip, carry a redundant float cast on the frame-rate divisor at every call site. The numerators are already float values, so the casts add nothing, clutter already long constructor calls, and suggest the frame rate needs converting when it does not. Please tidy these expressions so every blend duration reads simply as frames divided by the frame rate, with no change to any timing. The documented blends (about 0.167 s for normal actors, 0.5 s for huge bosses) must stay exactly the same.

Every place that queues a follow-up clip through NextAnimation builds a cActorAnimationTransition whose blend time is a frame count divided by DEFAULT_FRAME_RATE. The skill, attack and boss branches use literals such as 5.0f or 15.0f. The generic path near the end divides a local `float frame`, picked from BOSS_BLEND_FRAME or DEFAULT_BLEND_FRAME depending on whether BossType is HugeBoss. Each of these divisions casts the divisor with (float) first.

That cast does no work. The left operand is a float in every case: a float literal or the float local `frame`. If DEFAULT_FRAME_RATE is an integer constant, C# already promotes it to float because the other operand is float. If it is already a float, the cast is a no-op. Either way the result type and value are the same, so the cast is just noise repeated about a dozen times. The nearby comments also already describe the results in plain seconds (5 frames at 30 fps, 15/30 = 0.5 s).

One type would make the cast matter: a double. Then the cast narrows the divisor to float, and without it the quotient becomes a double, which C# will not implicitly pass where the constructor expects a float. Before touching anything I need to check how DEFAULT_FRAME_RATE is declared. I expect it to be an int or a float, since the comments treat it as 30 fps, but the cleanup is only valid if it is not a double. If it were, the right move would be to fix the constant's type rather than keep the casts.

I am changing only the divisor expressions and leaving everything else alone. The clip names, the loop flag, the trailing 0 argument, the BossType choice of blend frame and the surrounding PlayAnimation and RunAnimationEvent calls all stay as they are. I considered pulling the two common durations into named seconds values. That would mean adding new names and changing more than this cleanup needs, so I keep the visible frames-over-rate form, which matches the comments. Dropping the cast but leaving the expression inline keeps each call site self-explanatory. I will also clean up the transition2 construction in the nested branch, so no call site keeps the old style.

For edge cases, the arithmetic is unchanged, so a zero or unusual frame rate behaves exactly as before. Nothing new is introduced on that front. The float literals keep the divisions from ever becoming integer divisions, which is the real hazard these casts might seem to guard against. `frame` is declared as float on the line before it is used, so that path is covered too. No other file needs to change if the constant's type checks out.

A test should pin the blend durations each branch queues. That means about 5/30 s for the normal idle return, 0.5 s for the huge-boss idle return, and, on the generic next_clip path, BOSS_BLEND_FRAME or DEFAULT_BLEND_FRAME divided by the frame rate depending on BossType. It should compare these against the expected float values within a small tolerance. Those expectations hold both before and after the cleanup, which is the point: it confirms the edit only changes how the code reads. A clean compile also confirms the quotient is still a float where the constructor needs one.